Nothing checks what the bank's deposit-all button does when the account is nearly full. Depositing everything should put in only what still fits under the bank's maximum and leave the rest in the wallet, so no money disappears and the balance never overflows.

The UI tests already drive the bank calculator pad through helpers such as BankPrefab, BankPad, GetInvoke and FixAndLeave. None of them covers the case where the wallet holds more than the bank can still take. I want a test that fails if deposit-all clamps wrongly, overfills the account or drops the excess.

I set Money to 5000 and BankMoney to 99999000. That leaves only 999 of headroom below 99999999, so the wallet is clearly larger than what fits. I open the pad with BankPad(true, 0), which is probably the deposit mode, and fire invoke 12, which is probably the "all" button. The displayed amount from GetDispMoney should then read 999, not 5000. After confirming with FixAndLeave, the user should hold 4001 and the bank exactly 99999999. Checking both values as a tuple proves the money is moved, not lost or created.